The summary that explains the shutdown privilege (ExitWindowsEx needs SeShutdownPrivilege enabled, and AdjustToken enables it on this process's token) documents the wrong thing. It describes the whole System2 module, so tooltips and generated docs should show it for System2 and not for one constant.

Right now the triple-quote summary sits inside Module System2, just above the Private Const TOKEN_ADJUST_PRIVILEGES declaration. Visual Basic attaches an XML doc comment to the next declaration, so this text documents that constant. Its content covers ExitWindowsEx, SeShutdownPrivilege and AdjustToken. That is the module's job, not the meaning of a single access-right flag. Anyone hovering over System2 gets nothing, and anyone hovering over the constant gets an unrelated explanation.

I am moving the block above the Module System2 line, below the Imports, without changing its wording. I am not splitting it or adding a separate note for the constant: the constants TOKEN_ADJUST_PRIVILEGES, TOKEN_QUERY and SE_PRIVILEGE_ENABLED explain themselves by name. Nothing runs differently, so no test needs to pin this down. The only check is that the project still builds without doc-comment warnings.